The native-handle wrappers in the toolpath-defaults interop layer hold their unmanaged records through struct types with opaque, numbered names such as Record079, Record060 and SizedBlock16B. Nothing in those names says which wrapper owns which layout. A reader cannot tell whether the manager handle and the origin observer point at the right records, and mismatches are easy to make and hard to spot in review. Each record type should carry a name that says what it belongs to. Behaviour, memory layout and the native calls must stay exactly as they are.

Today each sealed wrapper in this file keeps a private pPtr typed as a pointer to a numbered struct in the NativeLayouts namespace. NativeCollectionObserver uses Record079, NativeMachineGroupHandle uses Record060, NativeMachineGroupObserver uses Record117, NativeToolpathGroupObserver uses Record080, NativeMachineManagerHandle uses Record062, NativeManagerModelObserver uses Record119, NativeEditableOriginHandle uses Record061 and NativeOriginObserver uses Record118. NativeToolpathGroupWrapper is typed against SizedBlock16B, and its constructor allocates 16 bytes with Module1.@new(16UL) and casts the result to that type. The code works. The trouble is that it reads as magic numbers. Only by cross-referencing against Module1's reset helpers, for example ResetMachineGroupObserver taking a Record117, can I confirm the pairing.

The fix is a naming one. I give each record struct a name tied to its owner: NativeCollectionObserverRecord, NativeMachineGroupRecord, NativeMachineGroupObserverRecord, NativeToolpathGroupWrapperRecord, NativeToolpathGroupObserverRecord, NativeMachineManagerRecord, NativeManagerModelObserverRecord, NativeEditableOriginRecord and NativeOriginObserverRecord. The pPtr fields take these names, and so do the locals in the NativeToolpathGroupWrapper constructor. The 16UL allocation stays as it is. The renamed record should still be a 16-byte layout, and I need to confirm that in the layouts file, because the cast depends on it.

I considered two alternatives. One is adding aliases or comments beside the numbered names. That leaves two vocabularies in play and does nothing to stop a wrong type being passed. The other is collapsing everything onto one shared record type. The existing code seems to rely on distinct struct types to tie each wrapper to its own reset function, for example Module1.ResetOriginObserver(pPtr). A shared type would let a machine-group observer record reach the origin observer's reset without a compile error. Renaming the distinct types in place keeps that per-type separation and makes it readable.

The rename has to land consistently outside this file. The NativeLayouts declarations get the new struct names. The Module1 reset wrappers, such as ResetEditableOriginHandle, ResetMachineGroupHandle, ResetManagerObserver, ResetOriginObserver and ResetToolpathGroupObserver, need their parameter types updated. The generic NewObserver/NewModel call sites in the constructor partials must use the new names as type arguments. The Module1 list also contains one unprefixed name, CollectionObserverRecord, and one Native-prefixed name, NativeEditableOriginRecord. I should check that every wrapper here, NativeCollectionObserver in particular, lines up with a record declared in NativeLayouts and a matching Module1 signature. Any stale numbered reference left behind would fail to compile, which is the main safety net. Other partials that touch these pPtr fields, such as Dispose and the reset paths, probably need a look too.

There are edge cases even in a pure rename. The struct bodies must keep the same field layout, two void* fields each, so the size and the reinterpret casts like *(IToolpathDefaultsMachineGroup**)pPtr keep reading the first pointer. The comment in NativeCollectionObserver about pPtr being dereferenced without a null check still applies unchanged. Also, the numbered names are not unique per wrapper in spirit. Record079 and Record080 appear here, while Record071, Record072 and others belong elsewhere. Renaming one numbered struct to the wrong descriptive name would compile but misdocument, so each mapping has to follow the existing field and reset pairing exactly.

For tests, a build is the first check. Beyond that, I would want a check that each renamed record's Marshal.SizeOf or sizeof still equals two pointers, 16 bytes on 64-bit, matching the hard-coded allocation. I would also want a smoke test that constructs and disposes each wrapper, to confirm that reset and FreeRecord still run on the right record types.